Some local variable names in the detail search code say the wrong thing about what they hold, which slows down anyone reading or changing it. The value passed as the third argument to `Set_LogInfo` during the progress load has a name about a write offset. The column filter close handlers call the dialog that closed `filter`, though a filter object is something else here. The date/time setup calls the "no time set" sentinel `tmpMax`. Names should say what each value means. Behaviour must not change: loading, the record-limit warning, and the column filter dialogs should all work exactly as before.

Before the progress dialog closes, the load delegate declares a local `lastWriteOffset` set to 0. It passes it by ref to `this._log.Set_LogInfo(MAX_RECORDS, ref recordCount, ref lastWriteOffset)` and never reads it again. Only `recordCount` matters after the call, because the check `recordCount > MAX_RECORDS` decides the warning. The third parameter looks like a count of found records and not an offset into a file. I still need to check that against the declaration of `Set_LogInfo` before I settle on `foundCount`. The call stays as it is. Only the local's name changes.

The eight column handlers `fileName_FormClosed`, `level_FormClosed`, `time_FormClosed`, `eType_FormClosed`, `model_FormClosed`, `ether_FormClosed`, `host_FormClosed` and `msg_FormClosed` all follow one pattern. Each casts `sender` to its `FilterDialog_*` type and stores it in a local called `filter`. It reads the column index from `Tag`. When `DialogResult` is OK, it calls `Set_FilterStatus` on the dialog, updates the column's check mark from the matching `FilterMgr` filter's `Filtering` flag, and reloads the list. It always disposes the dialog at the end. Naming the dialog `filter` on the same lines that reach `this._log.FileInfo.FilterMgr.*Filter` makes it easy to mix up the form and the filter state. I'll rename that local to `dialog` in all eight handlers and leave every call and condition as it is.

The handlers are near copies, so a shared generic helper taking the dialog type and a filter selector is the obvious alternative. I'm holding off on that. It would change the structure of code that works, and the handlers probably get wired to `FormClosed` by name somewhere. A rename alone is easy to review and carries almost no risk, and a merge can come later as a change of its own.

The time filter dialog's `Set_Datetime` has the same problem. `tmpMax` holds `default(DateTime)` and is compared with `_filter.StartTime` and `_filter.EndTime` to decide whether the picker shows today's date. The comments already describe a default DateTime as "no start was set", so `unset` states what the value is for. `tmpMax` hints at a maximum, and the value is nothing of the kind. The `_filter` field there is a different thing and keeps its name.

For edge cases, I need `dialog` and `foundCount` not to clash with any other name in scope. Fields here use the underscore prefix, so a clash is unlikely, but I'll check each method, including the anonymous delegate, which captures the outer locals. Each handler's cast, `Tag` unboxing and `Dispose` stay in place, so the dialog still gets disposed on every path. The comments near these spots don't mention the old names, so none need editing.

No test can see a rename. What matters is that the project builds and the behaviour is unchanged. A quick manual pass should open each column's filter dialog, confirm with OK, and check that the column check mark follows the filter's `Filtering` state and the list reloads. Cancel should leave both alone. A load past `MAX_RECORDS` should still show the warning, and an unset start or end time should still show today at 00:00:00.